The connection status text arrives from the server box with a matching colour, but the model throws the colour away, so a page can show the status yet cannot colour it. Pages also have no way to stop a model from receiving box data when the page goes away.

Right now GetConnectionStatus calls _serverBoxApi.GetProjectNameAndConnectionStatusAndConnectionColor with false for the project name and discards the out colour, returning only the text. I want the colour that came with that same read, so text and colour cannot drift apart. Making a second call just for the colour would risk a mismatch. Instead I keep the colour in a ConnectionColor property with a private setter and set it on every GetConnectionStatus call. It therefore only holds a meaningful value after the first call, and the interface doc should say so. The interface also needs the property and a Close method.

Each page builds its own model, and the api now keeps a list of complete-event consumers through AddCompleteEventConsumer instead of a single settable property. A page that goes away would otherwise leave its model in that list. So Close calls _serverBoxApi.RemoveCompleteEventConsumer(this). That method needs a look in the api to confirm it exists there or has to be added. The pages that own a model also need to call Close when they leave. A test should pin down two things. First, ConnectionColor equals the out colour returned by the api for that call. Second, after Close the model no longer receives complete events.